The back rebate (`quaveZa.RemiseArriere.InsRemise`) is only checked for its simplest case: a single rebated receipt whose price and the article's average cost both drop to the rebated value. Nothing checks what happens when a stock exit falls between the rebated receipt and a later receipt outside the rebate period. That exit should be revalued at the average cost on its own date, and the final average cost should reflect the replayed history. Without coverage, a change to the replay order or to exit revaluation could quietly corrupt stock valuations.

The existing back-rebate test builds one receipt and runs the task through `SGBDM.SendToReplicateur`. It then asserts that `detmvt.pa` and `article.pamp` both end at 9. That proves the receipt price is rebated and the average cost follows. It says nothing about how the task handles the other movements of the group, and those are where valuation errors would hide. I want a second fact that exercises the replay itself.

The scenario I need has three movements on one article in one shop, all from one supplier. First, a receipt of 10 at 10 on day `jour`. Second, a `mvtmagasin` exit of 5 with sense -1 two days later, carrying a `paht` of 10. Third, a receipt of 5 at 30 on `jour + 5`. The rebate runs from `jour - 1` to `jour + 3` at 10, so only the first receipt falls inside it. Replayed in date order, the first receipt becomes 9, the exit should then be valued at 9, and the later receipt is untouched. The closing average cost should be (45 + 150) / 10, which is 19.5. If the task recomputed the average cost once at the end, or revalued the exit using the pre-rebate cost, one of those two numbers would differ. That is exactly what the test has to catch.

I also set `pamp` to 20 up front, so the starting average cost is something other than any of the expected values. A task that left it alone or fell back to it would then fail visibly. The task's table list has to include `mvtdet`, alongside `article`, `detmvt` and `detvte`, because the exit row is one of the things being updated. I am not certain the task actually walks `mvtdet`. If this test fails, that is the first place to look in the task, and I should not assume the behaviour is already correct.

For edge cases, the later receipt sits outside the period on purpose. It checks that the date bounds are respected while its cost still feeds into the final average. The exit sits strictly inside the period, before that receipt, so the ordering matters. Exits after the later receipt, or several exits on the same day, are not covered here. Those would be candidates for further cases rather than things to pack into this one.

The assertions stay narrow. The task must answer `RepAnswerStatus.Succeed`, with the message in the failure text. The exit's `paht` must be 9. The article's `pamp` must be 19.5. I reuse the existing helpers (`Article`, `Ligne`, `Unique`, `Scalaire`) so the setup matches the neighbouring test and needs no new fixtures.